The refund code in this form has misleading names and comments. In several loops, the value read from column 3 of `dgItems` is the maximum quantity that may be refunded, but it is stored in a variable called `cena` (price). Meanwhile, the comment on the column 5 read calls that column the returned quantity, when it is really the price. A reader can easily confuse quantity with price and break the capping logic later. The names and comments should say what each value really is, and the refund behaviour must stay exactly as it is now.

Three loops in the form read `dgItems.Rows[i].Cells[3]` through `myVar.toDouble` into a local named `cena`. These are the pre-check that decides whether the refund panel opens, the main refund loop, and a later loop that builds output with a culture using "." as the decimal separator. Each loop then caps the requested quantity `kol` with `if (kol > cena) kol = cena`, so asking for 5 when 3 are allowed gives 3. The inline Serbian comment on that cap already says it is about quantity ("količina"). Rows with `kol` equal to zero are skipped. Separately, an earlier block reads column 5 into its own `cena`, which really is a price, yet its comment says column 5 is the returned quantity.

The whole problem is naming. "Cena" means price, and column 3 is a quantity limit. Having the same word stand for the real price in one block and a quantity elsewhere, with the comments swapped, invites someone to compare a quantity against a price or pick the wrong column. I'll rename the column-3 locals to `kolicina` in all three loops, including the declaration, the assignment inside the `try`, and both sides of the cap. I'll also correct the column 5 comment to say price, while keeping its note that an unparseable cell counts as 0. The column 5 variable keeps the name `cena` because that name is accurate there.

The repeated read-and-cap pattern would also justify pulling out a helper that returns the capped quantity for a row. I'm deliberately not doing that now. The `catch` blocks and the code between the read and the cap differ slightly from loop to loop and still need a careful look. Mixing a restructuring into a pure rename would make it harder to confirm that nothing changed. A plain rename keeps the change reviewable line by line.

Each `cena` is declared with `var` inside its own loop body, so the rename is local to each loop. I still need to confirm that no `kolicina` already exists in any of those scopes, including in the parts of the loop bodies I am not editing. Otherwise the compiler will reject the duplicate, or worse, a lambda might capture the wrong one. I also have to make sure no use of the old name is missed inside a `catch` block or after the cap, since a leftover `cena` would either fail to compile or bind to something else.

Behaviour should be identical, so tests should pin down the existing rules. A requested quantity above column 3 is reduced to the column 3 value. A request at or below it passes unchanged. Rows that end up at zero are skipped in the refund loop, and the panel does not open when every row is zero. An unparseable column 3 cell should be handled the same way it was before.